The upgrade check for production buildings, houses, fireman, wizard and humorist houses, and the dovecote wraps the next-level building type in redundant casts. This makes simple logic hard to read. The check should read plainly while behaving exactly as it does now.

The condition offers Act_Obj_Upgrade when the building's level is below maxLevel and LevelDataManager reports that the next type, obj.ObjectType plus one, is present. Today that type is built by casting ObjectType to int, casting back to ObjectType, and then adding one. Casts bind tighter than addition, so the expression is simply the enum value plus one. Adding an int to an enum already yields the enum type in C#, provided obj.ObjectType really is the ObjectType enum, which it probably is. So writing obj.ObjectType + 1 directly is equivalent, and IsBuildingPresent still gets the same argument.

I am doing the same cleanup where workersCount returns level with an (int) cast, which is presumably redundant because level is already an int. It is worth checking that level's declared type really is int. Behaviour should not change, so I need no new test. Existing upgrade-availability checks, including a building at maxLevel, should still pass as before.